Two tests in the DicomAgent test class each repeat the same setup. They create an SCP service through `CreateScpCommand`, parse its id, then open a scope on the agent's services and force the stored status (`On` in one test, `Running` in the other) through `IScpServiceRepository` before saving. This duplicated block clutters both tests and makes it harder to see what each scenario really checks. Add a clearer, shared way to create a service that already has a given status, so each test states its starting condition in one line. The tests' behaviour must not change.

The shutdown test and `Service_left_running_is_restarted_paused_while_FentaTor_is_down_and_switched_off_when_refused` both send a `CreateScpCommand` and cast the result's `Dto` to `ScpServiceDto` to read the id. Each then opens a scope, gets `IScpServiceRepository`, loads the entity by id, overwrites `Status`, and calls `UnitOfWork.SaveEntitiesAsync()`. The only differences are the DTO passed in and the target status: `ScpServiceStatus.On` for the shutdown case and `ScpServiceStatus.Running` for the restart case. The tests set the status directly because they need the service persisted in a state the normal commands would not leave it in.

I'll pull this into a private async helper next to the existing `StatusAsync` helper. It takes the DTO and the desired status and returns the new `Guid`. Both arguments are parameters because one test builds its DTO with `_agent.NewServiceDto("shutdown")` inline, while the other keeps `dto` in a local. I don't know whether the other test needs that local later, so I'll leave it where it is.

I could also have the helper build the DTO from a name, but that would hide which DTO each test uses and would fit only one of the two callers. A different approach would be to add a command or a repository method that sets status. I'm avoiding that because it changes production code only to serve tests. The helper should use a `using var` declaration, so the scope is disposed when the helper returns, before the caller goes on. That matches the block-scoped `using` the tests used before, so the status is saved and the scope released before the health check or `StartAllScpServicesCommand` runs.

I'm not changing behaviour, so I won't add new tests. The existing assertions are the check. In particular, the running test still expects `CrashRecovery` after `StartAllScpServicesCommand`. That depends on the helper saving the status before it returns, which it does by awaiting `SaveEntitiesAsync`. I also need to keep the `File.Copy` of the credentials before the create call in the shutdown test, since it restores FentaTor accepting the agent's credentials after the other test.